Listing the company databases on a server and then working with what it returns is broken. Related rows of the listed users, companies and financial years, such as the signed-in user's excluded codings, cannot be read afterwards. Opening a listed company's database with the connection strings built for it also fails. Both should just work, since sign-in and company selection depend on them.

The enumeration reads `tblUsers` and the financial years through a `DataBaseDataContext` inside a `using` block. Those entities leave the method with the context already disposed. When code later touches an association, such as the signed-in user's excluded codings, LINQ to SQL tries to lazy-load through a dead context and throws. I could eager-load every association with load options, but I can't predict every relation callers will walk. So I'll keep the context alive and leave it undisposed, with a comment saying why. I'll keep the brace block so the scope reads the same.

The second failure is in `ConnectionStrings`. `SqlConnectionStringBuilder.ConnectionString` yields a string with no trailing separator, and `DB.DataBase` appends its MARS keyword straight onto `ConnectionString`. The appended option therefore fuses with the last key's value. That keyword's spelling is also being corrected to `MultipleActiveResultSets=True`. I'll end both `Quasazo` and `Attachment` with ';' here. Moving the separator into `DB.DataBase` is the alternative, but other callers of that code probably pass strings that already end in ';', so that needs a look first.

A test should read a listed user's related rows after enumeration without an exception. It should also check that `Quasazo` with the MARS option appended parses and keeps the right `InitialCatalog`.